The XML diagnostics test checks that loading reports issues. It does not check the XML search box. I want coverage that searching for "foil LENGTH" lists a matching DiagnosticsThermal.xml line, so that regressions in search, such as case handling or result formatting, get caught.

The existing test loads an XML page. It asserts the load message and the unknown-field error for labelT in listBoxXMLIssues, then clears that list. The search feature, textBoxXMLSearch plus buttonSearchXML, has no test at all. I'll extend this same test rather than write a new one, because the fixture, the window state and the populated list are already set up. The check goes before the clear step, so the clear assertion still applies afterwards.

The query "foil LENGTH" mixes case on purpose, so the test pins down that matching ignores case. I assume the results land in the same listbox, which still needs a look in the form code. Exact line numbers can change when the XML is edited, so I won't hard-code one. I'll assert that some item contains "DiagnosticsThermal.xml > Line " and ends with "<ENGL>Foil length</ENGL>". That covers both the file reference and the trimmed matched text.